Two search-window behaviours are wrong. After switching from 用例/例文検索 to 完全一致 through the toolbar's drop-down, the Search menu shows the examples item still checked next to the new mode. And with the link setting 新しいウィンドウで開く, following a link does not reliably show the linked entry in the new window. Both need fixing, with tests covering them.

When the search menu's check marks are synced to m_nMatchMode, the examples item (m_MenuSearchArr[5]) is never cleared. Once it is checked, it stays checked after another mode is picked from the toolbar. I will clear its Checked and RadioCheck before the switch, as is done for the other items. The test selects examples search, calls DropDownSearchPerfect_Click, and asserts that of the first six items in m_MenuSearchArr only index 1 is checked. That pins down the full set of check marks, not just the new one.

For links opened in a new window, ShowHtml copies the pending key, dictionary, title and HTML out of m_BMain and resets fLinkNewWindow only inside its else branch. When the other branch runs, the flag is never consumed. The new window then probably renders its own content, and the flag lingers for a later page. I will handle the flag at the top of ShowHtml, before m_DictionaryID is parsed, so it applies on both paths. The test sets m_nLink to 0, searches "heart failure" and follows a keyid link. It asserts that a second window exists, that its page title is "heart", and that fLinkNewWindow is false afterwards.